In the tutorial, a hint gets marked as dismissed if the player does the matching action before that hint has appeared. Moving early on level 1 clears the move hint before it shows, and level 2 has the same issue for rotate and trigger. Early actions should leave the hint chain alone, so each hint still appears and is dismissed by the action that follows.

In TutorialManager, DisableMoveHelp hides moveHelp and unsubscribes itself from PlayerController.OnMove. It does this even if moveHelp is not active yet. A move made before the hint appears therefore uses up the handler, and the hint later shows up with nothing left to dismiss it. DisableRotateHelp and DisableTriggerHelp only return early in scene "1", so they can fire early in the same way. I want each handler to return without doing anything when its panel's activeSelf is false. That keeps the subscription in place until the panel is actually visible. I am not trying to delay subscribing until the panel shows, because the guard is local to each handler and matches how the class comment already describes the chain. I'll update that comment to say the handler acts only once its panel is shown.

The JobTests tutorial test should pin this down. On level 1 it should move once right away, wait 125, and still find MoveHelp in Status. Then a second move should remove it. On level 2 it should rotate early, then place a Mirror so MirrorHelp triggers, and still expect "shown: Controls, MirrorHelp". After that it moves the mirror back out of the way before the pickup step.